The form-close handler and the position save/load helpers use names that don't match their values. The constant named as an activation message holds 7, which is the focus message's value. The keydown flag is named "extended key" but is 0. The path to the saved window-position file is called a folder name. Anyone reading or maintaining this code gets a wrong idea of what it sends to Revit and what it reads and writes. The names should say what the values really are. Behaviour must not change: the same message, keystrokes and temp file as today.

When the form closes, `BreakWallByLevelForm_FormClosed` sends message 7 to Revit's main window through `SendMessage`. It then calls `keybd_event` twice, once for Escape down and once for Escape up. The constant holding 7 is called `WM_ACTIVATE`, but in Win32 the activate message is 6 and 7 is `WM_SETFOCUS`. The flag passed on the down stroke is called `KEYEVENTF_EXTENDEDKEY` but has the value 0x0. The real extended-key flag is 0x1, so 0 just means an ordinary key press. The code works, but the names tell a reader the wrong story. Someone "fixing" the value to match the name would break the focus step that the comment says has to come first.

I'll rename the constants so they describe their values: `WM_SETFOCUS` for 7 and `KEYEVENTF_KEYDOWN` for 0x0. I'll also update the comment so it names the same message. I could instead change the value to 6 so it matches the old name. That would change what Revit receives, though, and the focus message is what the comment's intent really needs. So I keep the values and fix the names. The old constant was a `uint` and was cast to `int` at the call. Declaring it as `int` lets me drop the cast. The value passed stays exactly 7, and the flags passed to `keybd_event` stay the same.

In `Save_POINT` and `Load_POINT` the local `folderName` holds the full path to a fixed `.txt` file in the temp folder. I'll rename it to `fileName` in both methods. The comment already says the two must change together. The string itself stays exactly the same, so positions saved before this change still load afterwards. The `File.Exists` check, the `FileMode.Create` and `FileMode.Open` calls, and the exception handling around reading all stay as they are. Only the identifier changes.

Every change here is a rename or the removal of a cast, so there is nothing new to test. A check should confirm that closing the form still returns focus to Revit and that the Escape still cancels the pending pick. It should also confirm that a window position saved by one session is restored in the next. Before finishing, I'll probably search the project for any other use of the old constant names so they don't diverge.